The rewarded-ad wrapper has three problems. It always initializes with the Android game ID, so iOS builds register under the wrong ID. A second ad request made before the first returns steals the first caller's result. Listeners subscribed to OnShowAdResultEvent are never notified. Each caller should get its own result, and the event should fire on every ad outcome.

Right now Start calls Advertisement.Initialize(androidGameID) unconditionally, and iOSGameID is serialized but never read. I'll pick the ID with a UNITY_IOS compile-time directive and keep Android as the default branch, so other platforms behave as they do now. The reward flow stores the caller's Action<ShowResult> in a single field, callback, and the ShowOptions resultCallback points at handleShowResult, which fires that field. Every call to ShowRewardAd overwrites the field, so overlapping requests all report to the latest caller. I could queue callbacks instead, but that assumes results arrive in request order. Capturing the caller's action in a lambda per call binds each result to its own request without any ordering assumption, and it removes the field. So handleShowResult takes the completion as a second parameter.

After the existing logging, handleShowResult will fire OnShowAdResultEvent and then the per-call completion. Fire is presumably a null-safe extension, so a null _onCompletion or an event with no subscribers should be fine, but I still need to check that. A test should show two back-to-back ShowRewardAd calls each receiving only their own result, and the event being raised once per outcome.